The contact comparison logic in the Kudu namespace stores the presence-status comparison in a local variable whose name misspells "Presence" as "Presense". The misspelling hurts readability and searchability, so the name should be spelled correctly. Sorting behaviour must stay exactly as it is.

The comparer casts contactA.Presence.Status to PresenceInfo.StatusEnum and compares it with contactB's status, so lower status values sort first. When the two statuses are equal, it falls back to a case-insensitive comparison of NameToDisplay. The result lives in a local called comparePresenseStatusResult, which misspells "Presence" even though the types around it (Presence, PresenceInfo) are spelled correctly. Anyone who greps for "Presence" misses it.

I'm renaming the local in its declaration, in the equality check and in the return, and nothing else. The cast, the CompareTo call, the Equals(0) test and the name fallback stay as they are, so ordering does not change. The variable is method-local, so no caller depends on it. The same misspelling may appear elsewhere in the project and probably deserves a look. Sorting of different statuses, and of equal statuses with mixed-case names, should come out the same as before.